Virtue positions saved on the field can be lost on reload. While loading, the number of positions copied back is capped by the in-memory virtue creation maximum instead of the saved one. If a player has raised that maximum above a new game's 10, positions beyond the default may be dropped. I want every saved field position to come back after a reload, up to the saved maximum.

In SaveDataManager's load path, the loop over LoadFieldVirtuePositions breaks once count reaches UserData.virtueCreateMax. Load probably runs just after UserData.Init(), and UserData.virtueCreateMax is restored from its saved value later in Load. So at the moment of copying, the cap is probably still the new-game default rather than the player's saved maximum. A player whose maximum is 20 could lose slot 14 and everything above the default. I plan to take the cap from LoadVirtueCreateMax() inside the loop. The other option is reordering Load so virtueCreateMax is restored first, but the load order is long and other steps may depend on it. I will also update the comments that say the cap is UserData's field.

The save round-trip test should set virtueCreateMax to 20 and place a position at index 14. It should save everything and also call SaveFieldVirtuePositions, as going to the collection does. Then it runs Init and Load and asserts that index 14 comes back as (1, 2), with no engine errors.